The comment above the schedule-step condition in WorkflowStateMachineFactory has one line that runs far longer than the lines around it. It should be rewrapped to the same width as its neighbours, with the wording unchanged, so it is easier to read in review and in narrow editors.

The comment above the check on SchedulerFileLocation, SingleShotSchedulerFileLocation and waitForUserInput explains three things. The schedule step sits between SET_ACCESS_LEVEL and TRACEABILITY. The success target is redirected after the OEM write-protection handling. With user input, a scheduler file may still be picked at the open-file step after the machine is built. The sentence about user input was stuck onto the end of a line, so that line is far longer than the others in the block. I am only rewrapping that sentence across three lines at the block's usual width. No word changes. The condition and the AddTransition call for EXECUTE_SCHEDULE stay exactly as they are.

Rewording the comment would be tempting, but that would turn a formatting fix into a content change and make review harder. This is comment-only, so behaviour cannot change and no test needs to pin anything down. The nearby refactors elsewhere are separate tidying, and this edit does not depend on them.